Nothing checks that saving the organisation glossary writes the right set of companies to the user's store. A company added and then dropped from the list must stop being saved, while the built-in entry must always stay. Titles must be saved cleaned of stray spaces and empty rows. The tests that change the shared glossary must also stop interfering with each other when they run at the same time.

OrgGlossary keeps one static company list. AddCompany returns the existing entry for a name already present, matching case-insensitively, so "ZENBEVIO" gives back the built-in one. The existing tests already rely on this. I want a test that covers the full cycle. It adds a company, sets its terms through ReplaceTerms with one padded Korean title and one blank term, saves, and parses the JSON file. It checks that the name is listed under "Companies" and that the terms come out as a single trimmed pair. Then it drops the company with RetainOnly, saves again, and checks that the name is gone while "zenbevio" is still written. I build the path from LocalApplicationData plus NameCardVerifier/org-glossary.json, which I expect matches where Save writes. I still need to confirm that against Save itself.

These tests change process-wide state, and xUnit runs test classes in parallel by default. Another class could add or retain companies between my Save and my read and make the result flaky. I could put the affected classes in a shared named collection. But any class that touches the glossary would then have to remember to opt in. Disabling parallel runs for the whole test assembly is blunter, but it covers every class. The test helper file that writes card PDFs is a reasonable place for the assembly attribute, with a comment saying why.